The maximum item durability is hardcoded as 10 in several places. It is set when a new item is picked up, and it is divided by when the durability bar is drawn at game start, on restart and on durability loss. Changing the maximum means hunting down every copy and keeping them all in sync. Define it once so the fill amount always matches the real maximum.

When the player accepts a new item in NewItemPopup, itemDurabilityTime is set to the literal 10. The durability bar is then filled with itemDurabilityTime cast to int and divided by 10f. GameLogic does the same division in two spots and BallBase does it as (float)10. If one of these copies changes and another does not, a fresh item might not show a full bar, or the bar could overflow or underflow. I'm moving this value into ConstValue as durabilityMax, next to the map bounds and critical ratio I'm pulling out of the enemy and camera classes.

In this popup, the starting durability and the divisor both use ConstValue.durabilityMax. I cast the divisor to float so the division stays floating point; otherwise an int constant would give integer division and the fill would collapse to 0 or 1. The existing (int) cast on itemDurabilityTime stays. A test should check that a newly acquired item shows a fill of exactly 1 and that each durability tick lowers it by 1/durabilityMax.